The loop that copies mapping objects into the data table uses a throwaway loop variable named `xyz`. It says nothing about what it holds and breaks the naming convention the rest of the method follows. It should have a meaningful name so the code reads consistently and is easier to maintain.

The foreach over l_liste_xrech_zgf_mapping binds each cls_xrech_zgf_mapping to `xyz`. It then passes p_bg_bt, p_wert, p_frm_name, p_programm_name, p_xrechnung and p_zugferd as an object array to l_dt_xrech_zgf_mapping.Rows.Add. Every other local here uses the `l_` prefix and spells out the domain (l_liste_xrech_zgf_mapping, l_dt_xrech_zgf_mapping), so `xyz` stands out. It also makes the positional array harder to check against the column order the comment warns about. I'll rename it to l_xrech_zgf_mapping, the singular of the list's name. That matches the convention and makes the relationship obvious.

This is purely a rename. The array elements and their order stay identical, so the positional fill of cells is unchanged. I won't reorder anything or switch to named column assignment here, because that would change behaviour and belongs in a separate decision. The variable is scoped to the loop, so nothing else references it. No new test is needed beyond checking that the table still fills the same way.